The test helper that drops a piece of trash takes a random object from the game's spawner. Tests get light or heavy trash by chance and have to branch on the weight. Tests should be able to ask for a chosen weight, so that each run checks one known, repeatable case.

Today Round.Drop calls SpawnObject.Instance.Spawn and picks out the new Trash by diffing FindObjectsOfType before and after. Whatever weight the spawner rolls is what the test gets. So the take test in RoundTests works out the expected socket from trash.weight, choosing LightPosition or HeavyPosition. A test like that never proves that a heavy object lands in HeavyPosition on any given run. The fight damage test has the same problem, since it computes damage as 6 or 12 by weight. My plan is to add a required weight parameter to Drop. Drop will briefly narrow spawner.SpawnObjects to the prefabs of that weight, spawn, and then put the full array back. That still uses the game's real spawn path, so it beats hand-instantiating a prefab, which one fight test does now and which would skip whatever Spawn sets up.

Every caller has to pass a weight. In this file, the take test asks for Heavy and asserts HeavyPosition directly. The endurance test asks for Light. The fight tests need the same updates. One thing still needs a look: that the prefab list holds at least one object of each weight. Another is whether taking the last Trash found is reliable, which is probably true for a fresh spawn.